Automatic potions in battle do not heal my character reliably. When HP drops to 40%, 30% or 20% and a potion is available, the heal effect plays and the potion is used up, but the amount sent to the character is a fractional value. It should be a whole number so HP stays integral and the heal actually applies. Potion priority and thresholds must stay the same.

When a potion triggers, the status check sends "ReceiveDamage" to MyCharObj with a negative value, which acts as a heal. That value is computed as -(float)HPGauge.MaxValue times 0.7, 0.5 or 0.3, so it is always a float. The receiving handler, together with the HP code in other files, probably works in whole numbers. If its parameter is an int, Unity's SendMessage will not match a float argument, and the heal fails but DetachStatus still consumes the potion. Even if it does match, HP ends up with fractional values.

I will compute the product first, cast it to int, and then negate it. This truncates toward zero, so fractions of a point are dropped rather than rounded. Casting only MaxValue to int would still leave a float after the multiplication, so it does not help. One edge case is a very small MaxValue, where 30% of it rounds down to 0 and the potion heals nothing. That seems acceptable, but I should keep it in mind. I still need to confirm what parameter type ReceiveDamage takes and what type HPGauge.MaxValue is. A test should check that, for example, a MaxValue of 100 heals exactly 70, 50 or 30 at the respective thresholds.